When a farm is being upgraded, its row in the worker list does not behave as the upgrade. The upgrade and the farm's own production are treated as the same work. The row should show the upgrade crew out of the next level's worker limit and the time left. Within the free time, its Free button should finish the upgrade.

Today MaintainFarmerView picks work type 1 in two cases: when the building is not Normal, and when it is a resource building. Otherwise it picks 8. The comment ties the resource case to eWorkType.CityState, which is 1. So an upgrading farm and a farm's production both end up as work 1, and the upgrade cannot be told apart from production. I am swapping the enum so that CityState is 0 and MainBuild is 1. The job of a non-Normal building then keeps 1, and a resource building's production moves to 0. In the view, that becomes a two-step choice: 1 when not Normal, else 0 for the Res grid, else 8. The comment needs to say 0.

Every other place that relies on the numeric eWorkType values needs a look, probably FarmerDatabase, FarmerItem and the ring menu. Anything that hard-codes 0 or 1 would otherwise keep the old meaning.

The farm upgrade test should open the worker list while the upgrade runs. The row should read as "2/5" followed by a time under the 96 seconds. Clicking Free should leave the farm Normal at level 2. The server job and farm.lastTime must be captured before Free is clicked, because freeing changes them.